The database helper exposes several methods with short, meaningless names such as utu and ute, and the backup-restore form calls them to read the schema version from each connection and to fetch single records before copying them into the main database. Anyone reading this code cannot tell what these calls do without opening the helper. The helper's methods should carry names that say what they do, and every caller, this form included, should use them. Behaviour must stay exactly the same: same version labels, same counts and same record copying.

Today the form calls ExtControls.DBIO.utu three times, with the main connection and then twice with the backup connection, always with the same StringTable key. The results fill targetVersion, sourceVersion and upgradedVersion, and the last two are appended to countLabel. The form also calls ExtControls.DBIO.ute twice: once in the link-copy loop, after CountMatching returns 0 for the category and linked id filter, and once in CopyRecord, which reads a row by id from the backup connection and writes it with UpdateTable into the main connection. From that usage, utu reads a setting as an integer and ute reads one record into a PropertyBag.

Nothing is broken here, but the names hide all of that. I am giving the helper methods descriptive names: GetSettingInt for utu and ReadRecord for ute. The helper also has other short names, such as utj, utr, uqn and usv, which other callers use, so the renaming goes through the whole project and not just this form. I am choosing a straight rename over wrapper methods that forward to the old names. With wrappers, both names would live on and readers would still meet the cryptic ones.

The arguments stay the same at every call site: the ref connection, the StringTable keys, the filter strings built from categoryId, linkedId or id, and the trailing true flag. So results should not change. The one risk is naming. If two helper methods have similar signatures, a caller could be pointed at the wrong one and still compile. Each renamed call must map to the method it called before. The helper's own declarations change too, and every other call site of the old names in the project needs updating, or the build fails. I still need to search for any remaining uses.

A test should pin the behaviour down. With a backup database of a known schema version, the count label should show the same version before and after the upgrade branch. CopyRecord should still copy the exact row for a given id from the backup connection to the main connection. The link-copy path should read the matching row only when CountMatching returns 0.